The catalog window's two error logs, for opening a rubro's catalog and for adding the selected products, pass named arguments to AppLog.Error that don't match its parameter names, so the project doesn't build cleanly. These calls should use AppLog's real names, so that the failure outcome and the rubro and selection context are still recorded when the catalog fails.

In the catalog window, both catch blocks call AppLog.Error with safeSummary: "FALLA" and context: holding the rubro key and, for the add path, the count of chosen items. Those names are probably not AppLog's parameters. Other call sites across the app show the same drift: result, outcome, codigo, payload, metadata and extraData are used where the logger appears to expect resultado for the outcome string and extra for the dictionary. C# rejects unknown named arguments, so each of these spots is a compile error rather than a runtime one.

I'll rename the arguments to resultado: and extra: and leave the values alone, so "FALLA", the Rubro key and the Elegidos count formatted with InvariantCulture are logged exactly as before. I won't add overloads or aliases to AppLog to accept the old names. That would keep the inconsistency alive. Other files need the same renames, and any call that now repeats a named argument still needs a look. The real check is a clean build. Beyond that, a test that forces the catalog to fail could confirm that the entry carries FALLA and the Rubro key.